Calls to Helper.Log in the TFS/VSO integration code use a mix of log level names, such as Exception, LogError, ERROR, INFO, PROFILE and Critical. We want every call to use one consistent LogLevel naming so the code matches a single level set and errors are logged the same way everywhere.

In this file, the catch blocks in GetTestCaseResultLinkInfoFromServer, GetTestCaseResultLinkInfoThroughTestPointFromServer and the loop over foundTestcases log with LogLevel.Exception. Elsewhere, calls use LogError, ERROR, INFO, PROFILE or Critical. The logger's dispatch switch only handles four cases: error, info, warn and debug. A level outside that set probably falls through and is dropped. That would explain why these catch blocks need to land on a level the switch routes. The plan is to settle on one cased set: Error, Info, Warn and Debug, with Fatal where Critical was used. Error is the natural fit for every caught exception. I am not adding extra switch cases or aliases, because keeping several spellings of the same level is what caused the mess.

The enum and the switch need to change together. Every other caller needs the same rename, including the PROFILE timing log, which becomes Debug. The project should still compile once the old members are gone, which shows no stale name is left. A test should log a caught exception through Helper.Log with LogLevel.Error and check that it reaches logger.LogError. It should also pin down what happens to Fatal, because the switch has no Fatal case, so such entries are probably still ignored.